The logistics analysis widget forgets its settings. The dashboard stores each widget's settings as JSON, with the analysis type and chart type written as `{"Case":"SitePartMinStock"}` and `{"Case":"Table"}`. These do not read back, so a saved widget cannot be restored with the analysis and chart the user picked. They must read back without any change to the stored format, so existing dashboards keep working. The settings form also needs to know which analysis is compared against the monthly budgets, so it can show the budget settings only for that analysis.

`ChartType` and `AnalysisType` are hand-written sealed classes that act like discriminated unions. Each holds an internal `_tag`, exposes the cases as static properties built with a fixed tag (`Bar` is 0 through `Table` at 3, and `MonthsWearPartsExpenses` is 0 through `SitePartMinStock` at 8), and offers a `Tag` property with `IsX` checks. They implement the equality and comparison interfaces a union would. They do not carry the metadata that F# reflection looks for. The JSON handling for the widget settings probably asks the F# runtime whether a type is a union and what its cases are. To that runtime these two look like plain classes, so `{"Case":"Table"}` cannot bind to anything.

I don't want to write a custom converter for each type or turn them into enums. Both would split their serialization from the other union-shaped settings, and an enum would change the stored shape that dashboards already hold. The rest of the code also leans on `Tag` and the `IsX` properties. The smallest fix is to make the classes describe themselves the way compiled F# unions do. I'll put `CompilationMapping(SumType)` on each class and `CompilationMapping(UnionCase, n)` on each case property. I'll also add a nested `Tags` class of constants, mirroring what compiled unions carry. I'm not certain the reader needs `Tags`, but matching the expected shape costs nothing. Since every case has no fields, the reader should be able to get each value from the static property with the case's name and read the tag through `Tag`.

The hard edge case is consistency. The sequence number in each `UnionCase` attribute, the value in `Tags`, and the tag passed to the constructor must agree for every case. If they drift, a stored name could come back as a different case, and it would do so quietly. Case names in JSON come from the property names, so renaming a property would break saved dashboards. An unknown case name should fail to read rather than fall back to a default. That is worth a look in whatever loads the settings, so that one bad widget does not break the whole dashboard.

The settings form needs to ask whether the chosen analysis is the one compared with the monthly budgets, which are kept under the config key "AnalysisBudgetKey". I'll add an `IsDiff` property on `AnalysisType`, true for tag 0, the months' wear-part expenses, and document it there. That keeps the meaning in one place instead of having the form hard-code `IsMonthsWearPartsExpenses`. It duplicates that check for now, and that is fine while only one analysis is budgeted.

The other work sits outside this type. The new config form maps the selected `AnalysisType` and uses `IsDiff` to decide whether to show the budget section, and it lists all nine analysis types for the select. The view side maps each type's `Tag` to its server path for loading. Both rely on the tag numbering staying as it is, which is another reason to leave the existing constructor values untouched.

A test should render the analysis widget from a settings string exactly as the dashboard keeps it, with `SitePartMinStock` and `Table`, against a real server. It should then wait for the analysis title to appear and check that a table is rendered. That proves both unions read back and drive the view. A round-trip check over every case of both types would also catch any mismatch between tags and case indexes.